The NMEA parsing code that turns GGA coordinates and the GGA time plus RMC date into values has redundant conversions that make the arithmetic harder to read. The latitude and longitude lines cast an Int16 to double for no reason, since the division already produces a double. The timestamp line wraps a DateTime that is already parsed in another conversion to DateTime. I want these lines simplified so the intent is obvious. Parsing results must stay exactly the same, including which inputs are accepted and which throw.

Right now latitude is computed by taking the first two characters of fields[2] as an Int16, casting that to double, and adding the remaining minutes divided by 60.0. Longitude works the same way with three degree digits from fields[4]. The explicit (double) cast does nothing. Convert.ToDouble(...) / 60.0 is already a double, so the short on the left is promoted when the two are added. The result is the same value either way. For the timestamp, DateTime.ParseExact already returns a DateTime, and passing it through Convert.ToDateTime just returns the same value. That call and its extra parentheses are noise.

I am only removing those wrappers. I am not reworking the parsing itself, such as replacing Convert.ToInt16 or adding culture-aware number parsing. The comments next to this code describe specific behaviour, and I want to keep it unchanged. Hemisphere letters other than N, S, E or W still leave the previous latitude or longitude untouched. ParseExact still throws on a fractional-seconds count other than two or three digits, as the comment says. Convert.ToDouble still uses the current culture as before, and any issue there is a separate question.

A test should pin down the documented examples: "4807.038" with N gives about 48.1173, "01131.000" with E gives about 11.5167, and S and W give the negated values. It should also feed the same GGA/RMC times with two and three fractional digits and check the DateTime matches the old result, and confirm that other digit counts still throw. No other code needs to change.